The unit calculation for the FMP5x device model does not build against the current data object. Several unit branches set the open value range with plain numeric literals: millivolt (33044 and 33045), picofarad, volt, the diCoV sub-unit, and the user-text unit branch. Those literals no longer match the type that outputDataObject.Min and Max expect. Other branches in the same file already fit. I want every open-range bound in this file to match that type so the model compiles again. The range must stay the same, about ±3×10^38, so the displayed limits for these units do not change.

Right now each of these branches writes -3e+038 and 3e+038 into outputDataObject.Min and Max. In C# a literal without a suffix is a double. The 1013 diCoV branch's neighbour writes 3e+35f, a float literal, into the same properties. That mix suggests Min and Max are float-typed, or are being moved to float as part of the wider change. If so, the compiler rejects the double assignments, because it does not narrow double to float implicitly. Only the branches that use bare literals break.

The smallest fix that matches the style already in the file is to add the f suffix to each of these bounds. I could cast instead, as in (float)-3e+038. But the suffix is what the neighbouring 3e+35f lines use, and it reads more cleanly. I could also push the properties back to double. That would work against whatever else is changing alongside this file, so I leave the property types alone here. It is still worth a look at the data object's declaration to confirm Min and Max really are float now.

The edge case to think about is the magnitude. Float's largest finite value is about 3.4×10^38, so 3e+038f is still a finite float. It does not become infinity, and the "open range" meaning holds. The value is rounded to float precision, which is harmless for a sentinel bound. I also need to catch every occurrence: the 33044/33045 pair, picofarad, volt, diCoV, and the branch that logs a null current item and then sets the bounds. Other device model files that set the same open range probably need the same treatment. I should search the project for unsuffixed 3e+038 literals assigned to Min or Max.

For testing, the main check is that the project compiles. A small test should then run the unit calculation for each affected unit code: 33044, 33045, 89, 211, the diCoV sub-unit 1013, and the user-text path. It should assert that Min and Max come out as -3e+038f and 3e+038f, that neither is infinity, and that the unit string is unchanged. That pins the behaviour so a later type change cannot quietly widen or narrow these limits.